The train movement script tracks an elapsed-time counter during edge traversal that nothing reads anymore. Progress and arrival estimates rely on distance covered, so the extra counter is dead state that misleads readers into thinking time drives movement. Remove it so the movement logic reflects only the distance-based model, with behavior unchanged.

In the edge-movement loop of ExploreMapTrainMovement, the icon position is a Lerp from start to target by curDistance / distance. Each frame curDistance grows by Time.deltaTime * trainSpeed. Alongside that, elapsedTime is reset to zero before the loop, incremented by Time.deltaTime every frame, and reset again afterward. Nothing in this method uses it for position, and the comments say arrival times come from curDistance, the distance already covered. So elapsedTime is leftover state from a time-based approach. It costs little, but it suggests two sources of truth for progress.

I want to delete the field and its three writes, and leave curDistance handling as it is: no reset at loop start, reset to zero at the end. I could instead rewire arrival estimates to use elapsedTime, but speed-scaled distance is the documented model, so removing the field is cleaner. Before deleting I need to check the rest of the file and the project for any reader of elapsedTime. The field is private, so any reader would probably be in this class. The frame-by-frame movement and final snap to target should behave exactly as before.